The authorization and cancellation ERP integration processors for incoming documents are two near-identical copies. Each reloads the document, sends it to the ERP, marks the process Processed, writes the N099 log messages, retries on database failure and wraps other failures in EntryException. They differ only in the ERP situation (Send or Cancel), the word used in the log text ("autorização" or "cancelamento") and the processor name. Any fix to one has to be made again in the other. I want a single implementation of this flow, with the cancellation processor behaving exactly as it does today.

EntryAuthIntegrationProcessor.Process reloads the process document into eXml and casts the job to TorrelioEntryJobVO. It calls EntryDocumentsERPManager.Integrate with ERPSituationNote.Send, sets the process to NewProcessStatus.Processed, and writes the N099 success message only when LogDocID > 0. A DataBaseException is stored on ProcessorData and the processor is pushed back onto the top of the queue. Any other exception logs N099 as an error and is rethrown as EntryException. EntryCancIntegrationProcessor repeats this, including Recovery, and changes only Cancel, "cancelamento" in the messages, and its name.

I'll make the authorization processor parameterizable. It gets a protected constructor that takes the situation, the integration word for the messages, and the name, and keeps them in readonly fields. The public constructor chains to it with Send, "autorização" and "EntryAuthIntegration", so existing callers see no change. The cancellation processor then becomes a thin subclass: it inherits Process, Recovery and Name and passes Cancel, "cancelamento" and its own name through. I choose constructor parameters over virtual members because the three values are fixed per type and needed from the start. A virtual override would be another spot for the two types to drift apart. Pulling out a separate abstract base would add a third type to maintain, and the authorization processor already holds the full flow.

The cancellation subclass must keep the exact name it returns today, since Name probably feeds queue or registry lookups. That needs checking wherever processors are created by name. The debug and error messages now place the integration word as the first format argument, so the document key and process ID move to positions 1 and 2. I need to confirm that the rendered text for both processors matches the old strings. The public single-argument constructor must stay, because the factory probably creates these processors through it.

Tests should check several things for each processor: that Integrate receives Send or Cancel, that Name returns the expected string, and that the error message contains "autorização" or "cancelamento" followed by the document key and process ID. They should also check that a DataBaseException re-enqueues on top for the cancellation subclass, and that Recovery still acts only on EntryException.